Subscribers to ChunkDownloader's ChunkLoaded event receive a CancelEventArgs, but setting Cancel on it does nothing. The download just keeps fetching chunks until it finishes or fails. Callers have no way to stop a large download partway through. Setting Cancel from a ChunkLoaded handler should stop the download before another chunk is requested. TryDownload should then return false, and no further ChunkLoaded calls should follow.

Right now the per-chunk routine builds a fresh CancelEventArgs, passes it to OnChunkLoaded, and never reads it back. The existing comment says as much. That routine returns a bool and sits inside TryDownload's do/while retry loop. The loop repeats while attempt is at most _MAX_ATTEMPTS, shrinks currentChunkSize on failure, and treats attempt exceeding the limit as total failure. A plain false from the chunk routine would therefore look like a failed attempt. It would be tried up to three times, and the handler would be asked again each time.

I'll keep a _Cancelled field, set from the args right after OnChunkLoaded. When it is set, the routine clears its out values (response, compressedData, compressedHash) and returns false before building the next FileChunkDownloadRequestV3. The retry loop also checks !_Cancelled, and TryDownload returns false straight after the loop. That way cancellation doesn't fall into the retry-exhausted path or on to decoding. A field is simpler than widening the routine's signature. I should check that the field can't carry over if the same instance is reused, though assigning it on every event probably covers that. The doc comment on TryDownload needs to mention cancellation. A test should cancel on the second ChunkLoaded call, then assert that TryDownload returns false and that the handler ran exactly twice. That proves no retries or extra chunks follow.